The context menu's chant-lines checkmark reads the node's chant-pointing setting only by casting the node to the formatting-context interface. The menu should read the setting straight from the node, so it stays correct and compile-checked if the node's type changes.

When the menu is refreshed, the code marks the psalm tone item whose Tag equals this.contextNode.PsalmTone. It then sets miChantLines.IsChecked by casting this.contextNode to LANROTOR.Data.IFormattingContext and reading IncludeChantPointing. That cast probably exists because the property was only reachable through the interface. I still need to confirm that the node type now exposes IncludeChantPointing as its own member. I prefer reading it directly over keeping the cast. A hard cast only fails at runtime, with an InvalidCastException, if the node ever stops implementing the interface. A direct member access is checked by the compiler.

The null case stays the same. The same block already dereferences this.contextNode for PsalmTone, so it adds no new assumption. I am also adding a using for System.Windows.Documents, which this file probably needs elsewhere; I should check that it is actually used. A test should open the menu on nodes with chant pointing on and off and check that the chant-lines item follows the setting. It should also check that the psalm tone items are still ticked correctly.